Several parts of the headless game scene lay out wrong, so players and the screen-reading tests miss text. Asking for a nickname over the character sheet draws the prompt behind the sheet. The prompt's instructions, the score screen's top text, the map key and the link-capture status are cut short. Tooltips stack at the wrong depth against the map and lists. The ability hotkey bar sits in the wrong row. Relic choices show no key column. The content registry's properties have also been renamed to camelCase, and the scene must follow that naming to compile.

The scene builder wires the managers to the shared content through static properties on Content: the character material, the main branch, relics, starting allies, upgrades and the four brand modifiers. Content now exposes these as characterMaterial, mainBranch, relics, startingAllies, upgrades and brandModifiers. This part is purely mechanical. I rename each use in the TileSetManager, DungeonManager, CharacterCreation, UpgradeSets, BrandModifierSet and CharacterMaterialSet wiring and leave the calls themselves untouched.

The real work is the layout of the text panels. The string request is the awkward one. It is also used to ask for a nickname while a character sheet is open, and by the comment I am writing down, that sheet stands at -30 toward the camera. StringRequestDisplay is built at -12 like the other panels, so it stands behind the sheet and the prompt is hidden. Changing the shared Panel depth would also move ScoreDisplay and NetworkRequestDisplay, and they have no reason to move. So I shift only this panel's localPosition by a further -26 in z after building it, which puts it nearer the camera than the sheet. Its instructions line may also wrap, so it gets two rows instead of one.

Most of the other fixes give text areas more room. ScoreDisplay's top area grows from 2 to 3 rows. The map key grows from 6 to 16 rows, because the content now holds three floors, side branches, stairs, gates and more monster kinds, and the key lists more entries. The capture status text grows from 50 by 3 to 50 by 10 and moves up one row to -18. That way the title and the success and failure lines a few rows below it all fit under the viewer, which stays at -21. Growing the capture status downward probably collided with the ability hotkey bar at -24, so I move that bar to -29. I still need to check that nothing else lives in that row on the right-hand column at x 28.

Tooltips sat at z -2. I want a tooltip in front of the map and the panels beside it, but behind the selection lists, so I bring it to -0.3. The exact depth matters only relative to those siblings. I should confirm that the map panels sit behind -0.3 and the list displays in front of it, since I am relying on their depths here.

The relic listing gets the same treatment as the response listing: a prefix of 2 characters. Its heading is "Key", like the save-game listing, so each relic choice shows the key that picks it. This uses the listing's existing m_prefixSize and m_prefixHeading fields, so RelicListing needs no new code, provided it inherits them the way the other listings do. I should check that.

For tests, the screen-level assertions should fix what a player sees. A nickname request opened over the character sheet must show its request, input and both instruction rows. The score screen must show all three top lines. The map viewer must show every key entry for the larger content set. The capture status must show its title and its success and failure counts without clipping the hotkey bar. Relic selection at character creation must show the Key heading with a key beside each relic. The existing item tests already read game.screen, so new checks fit the same style.